The Settings screen lacks its controls and quality parts: the controls-mode buttons, mouse-speed slider, quality screen, resolution browser and render-to-texture paintings toggle. These should be built and testable. The paintings objects under the game camera should be set up in exactly one place so the toggle drives the right objects.

Right now this setup code builds the GameCamera and sets its culling mask to ~(3 << 17), so layers 17 and 18 reach the screen only through the render-to-texture paintings. It also hangs two children on the camera before MakePrefab: "Paintings", a MeshRenderer with a "Paintings" material, and "PaintingsCamera", a Camera with VD_PaintingsCamera. PlayPrefabs.Create() runs right after. I am moving the creation of both children into PlayPrefabs, next to the other play objects the paintings toggle works with, and updating the comment to say so.

The children must not be built in both places. Duplicates would let FindChild("Paintings") return one copy while the toggle switches another. Because GameCamera becomes a prefab before PlayPrefabs.Create() runs, I still need to confirm that PlayPrefabs attaches the children to the camera the level actually uses.

The test should check three things. After the toggle turns the paintings on, Paintings is active and the mask is ~(3 << 17). After it turns them off, both children are inactive. The mask is then -1, meaning layers 17 and 18 were added once and not twice.